The setting that says whether a lower or a higher value counts as the better result in the workspace analysis has values named like the smallest and largest data values. The colouring code checks these next to the `isMinimum` and `isMaximum` flags, so a condition such as "maximum and is minimum" is hard to read and easy to get wrong. The setting's values should read as a preference direction, "lower is better" or "higher is better", and not as extremes of the data. Which bars are coloured, and which best and worst performers are picked, must stay exactly as they are now.

Today the bar chart colouring compares `projectAnalysisBarChartItemViewModel.BestPerformerIdentification` against `BestPerformerIdentification.Minimum` or `.Maximum`, and combines that with the local `isMinimum` and `isMaximum` flags. When the direction matches the extreme the bar is green. When they are opposite it is red. Bars in between keep their colour. The `AnalysisData` entries created for the workspace bar chart data default to `Maximum`. The update logic then uses the same enum to decide whether a new value replaces `BestPerformer` or `WorstPerformer` and resets the matching path list.

The problem is naming, not behaviour. The enum value "Minimum" means "the smallest value is the best", but it sits right beside a boolean `isMinimum` that means "this value is the smallest". The red branch pairs `Maximum` with `isMinimum`, which reads like a contradiction even though it is correct. Renaming the members to `Lowest` and `Highest` makes them describe a direction of preference. The data extremes keep the min/max wording. I considered only adding comments, or turning the enum into a boolean like "higher is better". Comments do not help at the other places where the enum is used. A boolean would lose the readable name at every call site and would mean rewriting each condition rather than swapping one name for another. So I keep the enum shape and change only the member names.

Behaviour has to stay identical. That covers the case the existing comment mentions: when all values are equal, both `isMinimum` and `isMaximum` are true, so the first branch paints every bar green whichever direction is set. In the update logic, each direction only acts on a strict `>` or `<` against the current best or worst, and then returns. I keep the operators and the order of these checks exactly as they are, so ties and the early returns work the same.

The enum definition itself has to change too, along with every other reference to it. That probably includes view models, any XAML or converter that shows or binds these values, and any settings or report files that store the enum. If the value is persisted by name, files saved with "Minimum" or "Maximum" would no longer parse. That still needs a look. If it is persisted that way, I will need a mapping for the old names or an explicit decision to accept the break. If the numeric values are stored instead, I need to keep the member order unchanged.

A test should pin down the colouring for both directions. With lower as better, the smallest bar is green and the largest red; with higher as better, the reverse. It should also check that when all values are equal, every bar is green. For the best/worst tracking, feeding a sequence of values under each direction should give the same `BestPerformer`, `WorstPerformer` and path lists as before, with default-created entries treated as "higher is better". If persistence is involved, a round-trip test and a test that loads a file using the old names would catch a compatibility break.